In ProduceADTModelImpl and ProduceAldaTorRTDTModel, the local variable that holds the index of the version separator in a DTMI model id is named lastDot. The code actually searches for the last semicolon, which is the separator before the version number (as in "dtmi:com:x:pump;2"). A reader reasonably assumes a period is being located and may mistrust or wrongly "fix" the parsing. The variable name should describe what it holds. Generated model ids, schema names and error handling must stay exactly as they are.

Both methods call LastIndexOf(';') on the model id and keep the result in lastDot. They use it to cut out the version suffix, which is parsed with int.TryParse and falls back to 1, and to take the prefix used to build ids like "...:rtdt;{version}" and the complex schema base name. ProduceADTModelImpl also throws an ArgumentException when no semicolon is found. ProduceAldaTorRTDTModel has no such check. The logic is right, but the name is misleading. A DTMI separates its path segments with colons and its version with a semicolon, so "dot" fits neither. The nearby comment about "dtmi:com:x:pump;2" shows that the semicolon is intended.

The fix is to rename the variable to lastSemicolon everywhere it is used in both methods. Nothing else changes: the search character, the Substring bounds, the TryParse fallback, the exception message and the formatted strings all stay the same. I could also pull the shared parsing into a helper, or add the missing-semicolon guard to ProduceAldaTorRTDTModel. Both would change structure or behaviour, so they belong in a separate change. Keeping this to a pure rename keeps the review trivial.

The variable is local, so no other code can depend on its name and nothing else needs updating. A test should check that the output is unchanged. For a versioned id like "dtmi:com:x:pump;2", both methods should still produce the same rtdt id and schema base name. An id whose suffix is not numeric should still default to version 1. ProduceADTModelImpl should still throw when the id has no semicolon. The odd `?? ""` after an interpolated string has no effect, because interpolation never yields null, but I am leaving it alone here.